The class holding the plug-in's system name and folder name is called PluginLog, which suggests it is about logging. This misleads readers and callers, such as the discount requirement tests and the log file path. It should get a name that matches its real role.

Right now the static class PluginLog holds SystemName, "MelveVo.DiscountRules.BuyXGetY". Its summary says it names the plug-in's system name, which is also the prefix of its cache keys, and its folder under ~/Plugins/. The logger builds its log file name from that constant, and the configuration test compares a requirement's DiscountRequirementRuleSystemName against it. The name PluginLog wrongly ties these identity values to logging. I'll rename the class to PluginDefaults and move it to a file with that name. I'll rename it rather than add a second class, because two copies of the same constant could drift apart.

The constant's value stays the same, so stored requirement rule names, cache keys and the log file name keep working. Every reference has to change: the logger's GetLogFilePath, the configuration test, and probably other call sites I still need to search for. The test should still confirm that a saved requirement carries the plug-in's system name.